Creature states such as FlyingDefeatState and ChangeWeaponState take and store the creature through the ICreatureScript interface. The states should work directly with the concrete CreatureScript, so they can use its full members without going through the interface.

Right now FlyingDefeatState receives an ICreatureScript in its constructor and keeps it in the readonly m_creature field, alongside the rotation and flying parameters. ChangeWeaponState does the same. The interface limits the states to whatever ICreatureScript exposes. The engine-side CreatureScript class is the real implementation, and it is also being trimmed, for example by dropping the nested CreatureHider declaration. So I am moving the states onto the concrete type. I am not widening the interface, because the aim is to drop the indirection, not to grow it.

The change here only touches the constructor parameter and the field type. The state's body keeps the same calls. Every place that builds a FlyingDefeatState or ChangeWeaponState needs a look, to confirm it passes a CreatureScript and not some other ICreatureScript implementation, or the build breaks. I should also check any remaining uses of the interface. A test should check that a FlyingDefeatState built from a CreatureScript still runs its flying and defeat sequence unchanged.